In the building view, the methods that refresh the science and building requirement displays keep the requirement label in a local named just `text`. That name says nothing about what the string holds and is easy to confuse with other text in a large view class. The local should be named for what it holds, with display behaviour unchanged.

UpdateScienceRequirement builds a localized label from the science requirement's name plus the short level title and level. It falls back to an empty string when no requirement exists, and passes the result to _scienceRequirementView.UpdateRequirement along with the fulfilled flag and whether a requirement is present. The building requirement method follows the same pattern. It returns early when _buildingRequirementView is null, fills the string from GetBuildRequiredBuildingText, and updates the building requirement view. Both hold the label in a local called `text`, which is vague in a UI class where many strings are about. I am renaming it to `requirementText` in both methods so the two stay consistent.

This is a pure rename. The string is computed the same way, the null check on the requirement is unchanged, and the calls receive the same values. Any later use of the local in the building method, probably in the else branch or a final update call, must also be renamed or it will not compile. Since behaviour does not change, no new test is needed. Building the file and checking that both requirement panels still show the same labels is enough.